Nothing in the click-driven test suite covers the device back key (Escape on Android). In the lobby, back should close the popup on top, and it should also close any popup still on the game's popup stack. Once nothing is left, it should ask "Quit the game?". Cancel should leave the player in the lobby, and OK should ask the engine to quit. On the logged-in title screen, back should show the game's close prompt, and its Cancel should close it. Players on Android use this path all the time, and a regression in it would go unnoticed until a release.

The smith and items test class reaches the lobby through LobbyFixture and drives everything with clicks. It has helpers such as Click, WaitFor, RunUntil and BoxAfter. Nothing in it simulates a key press, so I first want a fixture-level helper for pressing back. It should press Escape through Input and run two engine frames, so the key is down for one frame and up in the next. The title/login tests can then use the same helper.

The lobby does not take the back key at once. PopupManager sets IgnoreEsc until the lobby's announcement is done, and while a screen is loading UIGateKeeper is closed. So the test has to wait for both conditions before its first press, or that press is silently dropped. With the hot time popup opened from the menu, one press should close it, and no MessageBox_EventHandler should appear. That is the first behaviour to pin down.

The next step is less tidy. The popup stack may still hold the running events' popup from the day's first lobby, or hidden pages such as the masters' level page if that screen was opened earlier in the class. How many presses reach the quit prompt therefore depends on the order the tests run in. I loop with a bound of 10 instead of hard-coding a count, and stop when a message box appears. Afterwards I assert that no event popup remains. I also check that the prompt is the OKCANCEL box and that its title and text are "Quit" and "Quit the game?". Cancel must close it and leave the lobby active.

A subtle edge follows the cancel. The test clicks Cancel rather than touching it, so StateManager.DestroyExitDialogPupUp seems to treat the next back press as the one that closed the prompt. One press is swallowed, and only the press after that asks again. I press once and then use BoxAfter for the second press, and the test comment explains the extra press. Clicking OK would end the engine's frame loop. So I read EngineLoop's private static QuitRequested through reflection and assert that it became true. I reset it in a finally block so the rest of the suite keeps running, and then wait for the prompt to close.

This needs the System.Reflection using, and the class summary should now mention the back key's popups. In the title/login tests, once the guest is logged in and the title's Touch prompt is showing, a back press should bring up EndGame_EventHandler. Clicking its Cancel must dismiss it before the test goes on to character creation. Between them, the two tests pin down these behaviours:
- back closes the top popup without asking anything;
- back unwinds the stack down to a single quit prompt;
- Cancel keeps the game running;
- OK really requests quit;
- on the title screen, back shows the close prompt.